After a round ends in a loss, the results screen keeps the round's music instead of a post-game track, and a win gets no post-game music either. After pressing Continue, the binder's table of contents opens, but the selection doesn't follow into the shown page. Opening an entry, backing out and right-clicking should leave nothing floating in hand.

Today the end-of-round handler in SceneManager branches on defused, freeplay-exploded and exploded, and it only shows the matching binder result page. It never switches the music, so the gameplay playlist keeps running under the results. When the result is dismissed, the binder is re-parented to the setup room, the table of contents is shown, and `KTInputManager.SelectRootDefault(true)` is called. That selects the room's default target, not the page the binder is showing. So navigation inside the table of contents, and backing out of it, probably don't behave as they do after the player picks the binder up by hand.

I'll call `PlayPostGameWinMusic` in the defused branch. For the loss I'll fold the freeplay/non-freeplay split under one else, so `PlayPostGameLoseMusic` is called once for both kinds of loss. On dismissal I'll select the binder's current child page, stepping one level further when that page is pass-through, which is what picking up the binder does. A plain root reset can't land on the page.

The test should pin down several things. The active playlist is "PostGameLose" on the results page. Clicking the game-overview entry opens the tutorial detail page. Going Back and then right-clicking leaves no floating holdable.